The parking query form's ribbon still registers controls that the screen doesn't need. These are the save button, the template submenu and template-open button, a static label, the formula helper, the Excel 2000 export button and the Excel format lookup editor. The ribbon should offer only the query, print, Excel export, own-template and filter controls, so users aren't shown dead or confusing options.

Right now the designer initialization adds several items to the ribbon's item collection: bbiMentes, bsiSablon, bbiSablonMegnyitas, barStaticItem1, bbiFormulaSegito and bbiExport2000. It also adds rilueExcelFormatum to the repository items. These look left over from a generic list/export template and have no purpose on the parking query screen. Hiding them with Visibility would keep dead fields and event wiring around, so I'd rather drop them from the ribbon registration completely. The remaining items stay registered: bbiExcelExport, beiSajatSablon, bbiLekerdezes, bbiNyomtatas, beiCsakBent, beiTol and beiIg. The repository items rilueFelhasznaloSablon, rilueRendszerSablon, riceCsakBent, rideTol and rideIg stay too.

Taking them out of AddRange is not enough. Their field declarations, instantiation, property setup, links inside page groups or the bsiSablon submenu, and any click handlers in the code-behind also need to go. Otherwise the designer won't load, or links will point at items that no longer exist. I still need to check that beiSajatSablon doesn't depend on bsiSablon or rilueExcelFormatum. A quick check that the form opens and that query, print and Excel export still work should confirm this.